Some of the time-entry page tests are fragile. They pass or fail depending on details unrelated to what they check. Reading a text box's value depends on where the value attribute sits within the input tag. The sheet-view test assumes employee TE3 has only one time entry. That breaks once another test, such as the mobile one that saves a TEP1 entry, has added rows for TE3. The mobile edit step can also pick the wrong postback target from the page. The tests should check only the behaviour they are named for and give the same result whatever order they run in.

The Box helper reads an input's value with a single regex. It looks for the input's name and then a value attribute later in the same tag, using [^>]* so the match cannot leave that tag. If the markup renders value before name, or the input has no value at all, the match finds nothing and Box returns an empty string. I'll make it two steps. First I take the whole input tag that carries the name. Then I search only that tag for value="…". This makes attribute order irrelevant. If there is no value, the result is still an empty string, as before.

SheetViewLinksFilesDeletesAndSubmitsTickedEntries picks its TEID with Rows("EmployeeID='TE3'")(0). At the end it asserts that TE3 has zero rows. The mobile test also works as TE3 and saves an entry against TEP1, so whichever test runs first leaves data the other can see. Row 0 may then be the TEP1 entry rather than the one the grid's first row edits. The zero-count assertion would also fail because the TEP1 row is still there. This test works on the TEP2 entry, so I'll narrow both the lookup and the final count to EmployeeID='TE3' AND ProjectID='TEP2'. The other option is to clean up TE3's rows between tests, but that adds shared setup the other tests would rely on. Scoping the queries keeps each test to its own data.

In the mobile edit step, the code splits the HTML on "__doPostBack(&#39;" and takes the first chunk that contains "lnkEdit" anywhere. That chunk runs until the next postback call, so "lnkEdit" could appear in the trailing markup of some other control's chunk. I'll first cut each chunk to its postback target, the part before the first "&". Then I choose the first target that ends with lnkEdit. This matches the control's own id, not text that happens to follow it.

Other test infrastructure may be involved too. The Query helper in Site opens its SQLite connection with Journal Mode=Wal, and the Browser's post encodes form fields itself into a StringContent rather than using FormUrlEncodedContent. Both probably need a look so that reads and form posts behave the same across tests. After the change, the tests should confirm that the attach link carries the TEP2 entry's TEID and that deleting leaves no TEP2 row for TE3, whatever other TE3 rows exist. The mobile edit should also save 3 hours to the TEP1 row.